Pushing a navigation controller while another transition is running doesn't behave like pushing it directly. When the push is queued and run later, the caller's choice of whether to transition out the current view is lost, and the animated setting can be applied wrongly. A second push made right after the first can also start at the same time instead of waiting its turn.

When PushNavigationController finds a transition already running, it queues a TransitionCommand holding only the controller and animated. The dequeue path then calls PushNavigationController(controller, animated). Since transitionOutCurrent is the second parameter, animated probably lands in that slot, and the real animated value falls back to its default. I'll give TransitionCommand a transitionOutCurrent field, defaulting to true like animated, and fill it when queueing. The dequeue call should then pass it explicitly. Deriving the value at dequeue time isn't right, because only the caller knows what it asked for.

The second problem is that the direct path starts PushNavigationControllerRoutine without marking the controller as busy first. The routine probably sets that flag only after some work or a yield, so an immediate second push can see no transition and start its own. Calling SetIsInTransition(true) right before StartCoroutine closes that window. I still need to check that the routine clears the flag on every exit, including its early-return paths, or the queue will stall.

A test should queue a push with transitionOutCurrent false and animated false behind a running transition, then check that the current view stays in and the push finishes without animating. It should also make two pushes in the same frame and check that the second one is queued.